The partner and master key pair creation methods each build an RSA provider and never release it. Every call leaves a native cryptographic provider handle alive until the garbage collector finalizes it. When many pairs are created, for example in tooling or tests, these handles pile up. Each method should release its provider as soon as the key material has been read into the returned keys. The returned key pairs, and the partner and master flags on them, must stay exactly as they are today.

Right now `CreateNewPartnerKeyPair` and `CreateNewMasterKeyPair` each get an `RSACryptoServiceProvider` from `CreateRsaKey()` and hold it in a local. They pass it to `ExtractPrivateKey` and `ExtractPublicKey` and load the resulting XML strings into new `AsymmetricKey` objects. Partner keys are built with `(true)`/`(false)` and master keys with `(true, true)`/`(false, true)`. The provider is `IDisposable` but is never disposed, so its underlying CSP handle lives until finalization.

The returned keys only hold data taken from XML strings, so nothing depends on the provider after extraction. That makes a `using` block around the provider the natural fix, with the return statement inside it. I plan to construct the provider directly in the `using` instead of calling the helper, so ownership and disposal are plainly in the same place. Before I do that, I need to check what `CreateRsaKey()` actually does. If it sets a key size, a persistence flag, or any other option, the default constructor would change the generated keys, and I would have to carry those settings over or keep using the helper inside the `using`. I also need to check whether anything else calls `CreateRsaKey()`. If nothing does, it probably becomes dead code and can be removed.

No other callers should need changes, because the signatures and return types stay the same. A test should cover four things. First, both methods still return two keys: a private one and a public one. Second, the keys carry the correct master flag. Third, they still work together downstream, for example in `CreateCertificate`. Fourth, the key size matches what was produced before, and repeated calls keep giving distinct key pairs.